When a table is loaded into the table editor, the identity column dropdown lists every column, including columns that have no name yet. Once the dropdown is opened, it lists only the named columns. The list should be the same from the start: a blank "no identity" entry, then only the named columns. Unnamed columns can't sensibly be chosen as the identity.

The cbIdentityColumn items are filled in two places, and they disagree. The DropDown handler clears the list, adds a blank Column, then adds only the columns whose Name is not null or empty. The table-loading path clears the list, adds the blank Column, then adds all of _table.Columns without filtering. So right after a table loads, a nameless column can appear in the list and be selected until the user opens the dropdown, which rebuilds it. I'll move the clear, blank and filtered AddRange into one private method and call it from both places. Patching the load path on its own would leave two copies that could drift apart again.

Behaviour around the calls stays as it is. The DropDown handler still saves and restores SelectedItem. The load path still unhooks SelectedIndexChanged, sets SelectedIndex to 0 (the blank entry, which is always there) and then binds the identity. A test should load a table that has an unnamed column and check that the combo holds the blank entry plus only the named columns before it is ever opened. It should also check that opening the dropdown gives the same list.